Two loops in this animation code cache a list's element count in a variable named `l_index`, although it holds a count and is used as the loop's upper bound. The name misleads readers into taking it for a position. The variable should be named for what it holds, with behaviour unchanged.

Both loops, the one over `m_orderedTrackComponents` in the per-frame update and the one over `m_emissiveAnimDuration` that decides `m_isValid`, declare two ints. The first takes the list's `Count` once before iterating and serves as the exclusive bound, and `l_counter` is the actual position. Calling the cached bound `l_index` suggests it indexes the list, which it never does. The comment above the first loop already speaks of "the count is cached", so the name disagrees with the documentation right next to it.

I'm renaming it to `l_count` in both places and keeping the cached-count pattern. Switching to comparing directly against `.Count` or to a foreach would change how the bound is evaluated and go beyond a rename. The comparison `l_counter < l_count` and the starting value stay the same, so iteration is identical. There is nothing to test beyond it still compiling and the animation behaving as before.